Grid cells can hold only display text today. There is nowhere to keep the underlying typed value or a caller's own object. A cell also does not know which row or column it belongs to, so it cannot tell whether it is hidden, and it cannot draw itself. The grid is starting to paint its rows, select them and sort them. For that, each cell needs a `Value` and a `Tag`, and it needs to know its row and column. It must report a data type that sorting can use, and it must paint with the grid's colours, alignment and grid lines.

Right now `Cell` is a thin `GridViewElement`. It has a `text` field with its `TextChanged` flag, a `style`, a column index, the inherited `GridView` reference and `GetCellType`. Nothing on it holds a non-string value. It has no link to the row that owns it and no way to render itself. The grid is being reworked so that `GridView` paints the container panel itself, tracks a selected index and hit-tests rows. The new `Row` constructors already want to set `Value`, `ColumnIndex` and `OwnerRow` on each cell they create, so the cell has to grow to meet them.

I'm adding plain `Value` and `Tag` object properties backed by fields, in the same style as the existing `Text` and `Style`. `OwnerRow` stays internal, because only `Row` should wire it up. For the column side I'd rather not store a second back-reference that could go stale when columns are removed or reordered. Instead, `OwnerColumn` looks the column up from `GridView.Columns` using `columnIndex`. It returns null when there is no grid, when the index is negative, or when the index is at or beyond `Columns.Count`. That last case matters: a `Row` built from an object array may carry more values than the grid has columns.

`Visible` follows the same idea. A cell has no visibility of its own. It is visible when its column is, and it counts as visible when there is no column. `DataType` is derived from the runtime type of `Value` and not stored. A char maps to CHAR, a DateTime to DATE, a bool to BOOLEAN and a decimal to DECIMAL. Everything else, including ints and doubles and null, falls back to STRING. Sorting code should know that, and it may need widening later.

The paint routine is internal; its name is unclear, but the grid's row painter will call it with a Graphics and a RectangleF. It takes its colours from the grid's `DefaultCellStyle`. A cell counts as selected when `ShowSelectionLine` is on and the row's `Index` equals `SelectedIndex`. If so, the background is the row's `SelectionBackground` when set, else the style's `SelectionBackColor`. The foreground resolves row, then column `CellForeColor`, then the default. A row `SelectionForeground` overrides the foreground only while the row is selected. Alignment comes from the cell's own style, then the column's `DefaultCellStyle`, then the grid default. I collapse the nine alignments into Near, Center and Far by looking for a Left or Right suffix. The text is inset by the row's `Margin`, drawn on one line with an ellipsis, and uses `Convert.ToString(value)`, so a null value draws as empty. The horizontal and vertical grid lines are drawn on the bottom and right edges in `LineColor`, each gated by its own grid flag.

All of this needs `System` for DateTime and Convert, and `System.Drawing` for the drawing types. It also leans on members elsewhere. `GridViewCellStyle` needs `SelectionBackColor` and `LineColor` and a parameterless constructor. `Row` needs the colour, margin and index properties. `Column` needs `Visible`, `CellForeColor` and `DefaultCellStyle`. The grid needs the show-line flags. The painter reads `OwnerColumn` without a null guard, so whatever loops over cells to paint them needs a look to confirm it only passes cells that sit inside the grid's columns.

Tests should cover several things. `DataType` should map each supported type correctly and give STRING for an int and for null. `OwnerColumn` should be null for a negative index, for an index equal to the column count, and when the cell has no grid. `Visible` should follow a column being hidden. A painting test against a bitmap should check the selection background versus the normal background when `SelectedIndex` changes, and that the grid lines appear only when their flags are on.